The source tests cover loading a saved case and deleting or copying pollutant sources. They never check the edit path. Nothing confirms that opening the editor on an existing source shows the stored name, X coordinate, emission volume, unit and pattern. Nothing confirms that changing the emission and saving reaches the list. The test should open the first source, check the editor's fields, change its volume and save. It should then confirm that the new value appears, and that later copying carries the edited value forward.

Right now, once the case reloads, the test reads the rows of PollutantListView: smokestack 煙突 at 12.5 kg/h with 平日昼間, and road 道路 at 3 cm3/h with 終日稼働. It then goes straight to deleting the road's emissions and copying the first one. The edit button and the point-source map dialog are never touched. So a regression where the editor opens blank, or where saving doesn't write back to the list, would go unnoticed.

I'll select the first item and drive PollutantEditButton through Ui.Run, using the callback that receives the map form. Inside it I fetch the pointSource control and read the text of NameTextBox, XTextBox, VolumeTextBox, UnitComboBox and PatternComboBox, joining them with spaces. The expected string is "煙突 100.00 12.5 kg/h 平日昼間". The "100.00" is my reading of how the stored X coordinate is formatted, and it needs checking against the fixture. Then I set VolumeTextBox to "20", call ClickSaveButton and return OK. Capturing the text into a local variable and asserting outside the callback keeps any assertion failure off the dialog's thread.

After saving, the first row's volume should read "20". The later copy assertion currently expects 12.5 in the copied row. Since the copy now comes from the edited source, it has to expect "20" alongside kg/h and 平日昼間. The delete step still selects item 1, which stays the road, because the edit doesn't reorder the list. The final check that LS_COORDINATES has 2 rows also needs no change.